A photo-gathering control stays subscribed to every scanner's button event after it is disposed. A closed form therefore keeps reacting to scans and is never freed. A scan that arrives while the control has scanning turned off, or with no result, still replaces the stored recognition result. The save-file dialog is also never released. After a form closes, scans should no longer reach its control. Ignored scans should leave the current result alone.

At present the control subscribes PhotoGather_ButtonSacn to the ButtonSacn event of each scanner in CardIdentifyEquips.UseScanners, and Dispose never unhooks it. The scanners are long-lived, so they keep a reference to the disposed control and keep invoking its handler. That leaks the control and can make a closed form still respond to scans. In Dispose, when disposing is true, I'll loop over UseScanners and remove the handler. The same pattern probably goes in the sibling ICIdentify control. The risk is that the set of scanners in use changes between subscribe and dispose. Removing a handler that was never attached is harmless, but a scanner dropped from the list would keep its reference, so the place where scanners change still needs a look.

The handler also assigns cardIdentifyResult before it checks for a null result or ButtonSacnEnabled. A disabled control therefore loses its result to another control's scan. I'll move the assignment inside the guard. PhotoFileSaveDlg is shown modally and never disposed, so I'll take its result into a local variable, dispose the dialog, then branch. Tests should check that a closed form's control gets no scan event, and that with ButtonSacnEnabled false, CardIdentifyResult stays the same object after a scan.